Several current Poczta Polska shipping methods do not reach their converters when a Subiekt GT document is exported. Priority ordinary letters, priority unregistered domestic mail, Paczka24, Paczka48, and economy and priority postal parcels are affected. The export code still keys on older methods: registered letter, foreign unregistered mail, foreign ePaczka (plain and company), and plain and company postal parcel. Those old methods still appear as choices. Each current method should produce its export with the right economy/priority or 24/48 variant, and the retired methods should no longer be offered.

Right now this dispatcher picks a converter by comparing the chosen MetodaEksportuEnum against a chain of values. The ordinary-letter converter, SubiektGtDoListZwykly.Konwertuj, is called with false for PocztaZwyklyEkonomiczny and with true for PocztaListPolecony. The unregistered converter is called with false for PocztaNierejestrowanaKrajowaEkonomiczna and with true for PocztaNierejestrowanaZagraniczna. SubiektGtDoUslugaPaczkowa.Go takes true for PocztaZagranicznaEPaczka and false for its company variant. SubiektGtDoPaczkaPocztowa.Konwertuj takes false for PocztaPaczkaPocztowa and true for PocztaPaczkaPocztowaFirmowa. The comments explain the flags to match: registered versus plain, foreign versus domestic, and plain versus company "reversed".

Those meanings no longer fit the service list. We now offer economy and priority variants plus Paczka24 and Paczka48. Each converter's boolean is really the economy/priority choice, or the 24/48 choice for the parcel service. Because the dispatch still names the old methods, selecting PocztaZwyklyPriorytetowy, PocztaNierejestrowanaKrajowaPriorytetowa, PocztaPaczka24, PocztaPaczka48 or the economy/priority postal parcel never matches these branches. Meanwhile the old methods are still registered under labels like "List polecony" and "Zagraniczna ePaczka priorytetowa firmowa". Users can pick them, and the export would then go out as the wrong service.

I could keep the old values alongside the new ones as aliases. That would leave dead options with misleading labels in the list and keep two names for the same flag. Instead I rebind each branch to its current method and leave the converters, their settings types and the flag values untouched. The old methods are then dropped from the registration list and from the address-format switch. The converters already do the right thing; only the mapping and the comments that describe it are wrong. I also rewrite those comments so each flag is described as priority/economy or Paczka24/Paczka48.

The unregistered-mail block needs care. Its outer condition admits exactly two values, and the two inner ifs are meant to cover both, so control never drops out of the block. When I swap PocztaNierejestrowanaZagraniczna for PocztaNierejestrowanaKrajowaPriorytetowa, I have to change the outer condition and the second inner if together. I also need to confirm that each converter really treats true as priority, and as Paczka24 for the parcel service, rather than trusting the old comments. Saved settings or stored documents may still hold one of the retired values. Whether these are persisted by number or by name, and what happens on load, still needs a look. I should also check whether PocztaPaczkaPocztowa is being renamed to PocztaPaczkaPocztowaEkonomiczna or is a separate member, because that affects stored data.

The same mapping is repeated elsewhere. The dispatcher for merged documents (the Zlaczony path) has identical branches and needs the same rebinding, including its switch inside the unregistered block. The settings view opens the unregistered-mail settings for both unregistered methods, and its case for the foreign value has to become the priority one. The registration list loses its five obsolete Dodaj entries, and the address-format switch loses the matching cases. The enum declaration itself probably needs adjusting too. I'll search the project for any other use of the retired values.

Tests should pin down the mapping for each of the six current methods: which converter is called and with which flag. Both dispatchers should agree. For both unregistered values the block should return a result rather than falling through. The retired methods should no longer appear in the registered method list.